The export tests for the article report use two file-level constants named just `A` and `K` for the expected CSV fragments: the common row for article "A" and the trailing contractor column. The one-letter names say nothing, so anyone reading an assertion such as `A + K + ";5"` has to scroll back to find out what the strings mean. I'd like these constants to have descriptive names so the expected rows read clearly. This is part of a wider readability cleanup of the test suite. It should not change what any test checks.

Right now the test class declares `const string A` and `K` next to the `Wiersze()` helper. `A` holds the CSV row for article "A", with prefix T7, a name containing escaped quotes and a semicolon, and prices 20,93 and 23,26. `K` holds the quoted contractor column `"Kontrahent ""T7"""`. They appear in every assertion on the exported rows from `Wiersze()`. Examples are `A + K + ";5"`, `A + K` when the stock column is off, `A.Replace("20,93", "18,60") + K` for special prices, and `A + K` again in the later test that exports the "T7 nowa" prefix group. Because the names are single letters, each assertion has to be decoded against the declaration.

The fix is a pure rename. I'll call them `WierszA` ("row A") and `KolumnaKontrahenta` ("contractor column"). These are Polish names like the rest of the file (`Wiersze`, `Pole`, `Eksportuj`), and they say what each fragment is. I could inline the literals into each assertion instead, but that would repeat a long escaped string several times and make the special-price `Replace` harder to follow. Keeping the constants and only renaming them keeps the duplication low and makes the intent readable. Sibling test files are getting the same kind of tidy-up: a `P<T>` shortcut gives way to `Pole<T>`, and vague locals and helpers get names that describe them. The naming stays in step across the suite.

Nothing else about the constants changes. The string values stay byte-for-byte the same, including the doubled quotes and the `; x` inside the article name. So the expected CSV, the `Skip(4)` in `Wiersze()`, and the header assertion on lines 1–3 are all unaffected. The only risk is missing a use site. Any leftover `A` or `K` would fail to compile, since `const` names are checked, so the compiler catches an incomplete rename. I should still search the file for other bare uses, for example in the second test that calls `Eksportuj(okno, "T7 nowa")`.

No new test is needed. The existing assertions are the specification, and they should pass unchanged: the combined rows with and without `;5`/`;0`, the row for "B" under the non-zero filter, and the single special-price row where 20,93 becomes 18,60. If they all still pass after the rename, behaviour is preserved.